The status summary that Game.Status() returns looks up the game controller by searching for a scene object named "GameController". That breaks if the object is renamed or missing. The enemies part of the summary should come from the single controller instance directly, so the report stays reliable.

Right now Status() finds "Player" and "GameController" with GameObject.Find and pulls components off them. The score already comes from the static GameController.score, but the enemy list goes through the local `game` variable. That variable is null-conditional on the Find, yet `game.spawnedEnemies` is dereferenced whenever a player exists. So a renamed or absent GameController object would throw a NullReferenceException instead of producing a status line. I'll drop the Find for the controller and read spawnedEnemies from GameController.instance. That matches how Audio.instance is used a few lines below. I also need to check that GameController actually exposes a static `instance` set in Awake or similar. If it doesn't, that has to be added there.

The player lookup stays as it is, because the player-null guard still decides whether the hearts and enemies segment appears at all. One edge case: when a player exists but GameController.instance is null, this would still throw. I'll leave that unless the singleton can be absent while a player is present. A test should call Status() with a player and a few spawned enemies and check the grouped "NxName" output.